The accessibility part of the UI smoke run still picks the text-size and motion options by naming a control type explicitly. The choice helper and the option controls are being reworked, so these call sites no longer line up with them. The smoke run has to keep driving text size and motion through the real options and checking the same results.

Right now the smoke code brings AccessCard into view and waits for idle. It then calls ChooseWhere<RadioButton> four times: for Choice_text150, Choice_textauto, Choice_motionoff and Choice_motionauto. Each call uses a predicate that accepts anything, so the first matching control is picked. The helper is probably being changed so that it resolves the choice control itself instead of taking a type argument. The related check-wizard smoke code already calls ChooseWhere without one and filters on DataContext, and that is the form I'm lining these calls up with. Keeping the explicit RadioButton argument would tie the test to one control type that the options may no longer use, and it probably would not compile against the new helper.

The predicates here never read their argument, so dropping the type argument changes nothing about which control gets selected. It is still the first one with that name. The checks stay as they are: TextScaleSetting equals "150", TextScale.Current is within 0.001 of 1.5, TextNowLine contains "150", and MotionSetting is "off" with Ui.Motion false. The restore to auto and the final Ui.Motion = false also stay. Any other ChooseWhere<T> callers probably need the same treatment, which still needs a look.